The checksum written after '*' on the $DMDRT record is wrong. It is computed over only part of the text between '$' and '*' and leaves out the last few characters before '*'. NMEA-style readers that check it will reject or flag the record. The checksum should cover every character between '$' and '*'.

When recordtxt is built, it ends with the keisokuheight value, then ",*". The checksum loop starts from recordbuff[1] and XORs indices 2 through recordtxt.Length - 4. The '*' sits at Length-1, so this skips index Length-1 and also Length-3 and Length-2. That drops the last digit of the height value and the trailing comma. The comment above the loop even describes that range, so the code matches its own comment but not the NMEA definition. The fix is to make the loop run to Length - 2 inclusive. That stops just before '*' and leaves the starting index and the hex formatting alone. I'll also reword the comment to say "between '$' and '*'". Adjusting the end bound is simpler than reworking the loop.

The test in RecordingTests copies the same mistake. It strips the two hex digits, leaving dmdrt ending in '*', then XORs Substring(1, dmdrt.Length - 4). Because of that it agrees with the buggy output. It needs Substring(1, dmdrt.Length - 2) so that it XORs exactly the characters after '$' and before '*', which pins down the real NMEA rule.